The group-name check on this user condition page still uses its own empty-value rule and option flags. The other condition pages are moving to one shared set of validation rules. This page should match them: reject a blank group name and report the common error message.

Today the Match editor is registered with ValidationType.NotEmpty, plus OnlyValidateWhenEnabled and ConvertNullToZeroLengthString. The intent, stated in the comment above it, is that the group name is required only while its editor is enabled, meaning not in query mode. The other controllers are being reduced to a small common vocabulary: NotBlank, Custom, LDAPQuery and DomainWithWildChar, mostly with ValidationOptions.None. NotBlank is already used elsewhere for the same kind of field, so I'm switching this one to it rather than keeping a page-specific mix of flags. The Query editor stays on its Custom check through ADHelper.ValidateQueryString.

Dropping the options has two edge cases I still need to look at. First, without OnlyValidateWhenEnabled, I need to confirm that the base AddEditor logic skips disabled editors. Otherwise, query mode with an empty group name would now block the page, which contradicts the comment. Second, I need to confirm that NotBlank treats a null value as blank, now that nothing converts null to an empty string. NotBlank probably also rejects whitespace-only names, which NotEmpty may have accepted.

Tests should cover these cases:
- a null name fails while the editor is enabled;
- a whitespace-only name fails while it is enabled;
- an empty name passes in query mode.